Several places that check consumables and log item use cannot compile or read cleanly against the Item class. For example, the bag screen's check for life-skill learning items has to borrow a constant from the life-skill code. Item should carry the codes for the use logic of a consumable (the first number of its function array) and for the kind of change logged when an item is consumed. Creating a single item should also not require passing a count of 1 each time.

Item today holds the goods-type enums inside its enum region, and its constructor taking GOODS_TYPE, number and count requires all three arguments. Nothing in Item names the logic codes that GetConsumeItem_function returns as the first element of a consumable's function array. So BagUI compares that element against LifeSkProduce.MySkill._Spikenard_LearnItem, a skill enum that only happens to carry the right value. New callers, like the SysLog debug log (whose actType for a request is 1) and GameTools, need a shared vocabulary that lives with the item.

I'll add two enums inside Item's enum region. ItemUseFunction_Type has a single consume value of 1. MY_LOGIC holds the logic numbers 0 to 27, with its members named after the values. 24 is skipped because I don't know of a logic that uses it, and I'd rather leave the gap than invent one. I'm keeping the member names neutral rather than guessing at what each logic means. BagUI will then compare against Item.MY_LOGIC._LOGIC_0_16. I need to confirm that _Spikenard_LearnItem really equals 16, or the life-skill branch silently changes.

Making count default to 1 is source-compatible for existing three-argument calls. But I should check that no other two-argument Item constructor with an int in the second position exists, because that would make some calls ambiguous. A test should pin three things: a life-skill learning item still goes through the use-state check in the bag, Item(type, number) yields count 1, and the enum values cast to the expected integers.